The shared game library does not build. The network message's list of extra commands is typed with a command class that probably no longer exists, while commands are described elsewhere by a different definition type. Several payload types that client and server code probably refer to by name are missing entirely: player snapshots, structures, storage boxes, effects, drops, beds, slots and belt loads. Until those names resolve with the properties callers use, neither side compiles. The wanted outcome is a shared library that builds, with every message payload type declared, so both sides agree on one message shape.

Today NetMsg declares More as a list of CmdInfo. The command catalogue is probably defined through CommandDef, so this field either fails to resolve or holds a second, drifting copy of the same idea. Retyping More to CommandDef keeps one description of a command on both ends of the wire. The callers that build or read More still need a look, to make sure they already hand over CommandDef values and not something converted on the way.

The bigger gap is the set of payload classes that other code probably names but that nothing declares. I plan to add them at the end of this file, next to RecipeInfo and the other message shapes, as plain sealed classes with get/set auto-properties. That matches how NetMsg's own fields are written, and it is what a reflection-based serializer needs. I give each class only the members that callers probably read: A and H on the player snapshot, the damage, fill, stage, material, style and tier timing fields on a structure, capacity, burn, progress and power on a box, position, velocity and the shaping parameters on an effect, and small records for drops, beds, slots and belt positions. PlayerInfo and RegionInfo stay empty for now. They only need to exist as names, and inventing fields nobody sets would just add noise to every message.

I could instead remove the references to these types from the calling code, but that would take out features the other side already expects. Declaring the shapes is the smaller step. The property names matter because they are probably the wire names, so the short ones like I, N, A and H must stay exactly as callers spell them. Numeric members default to zero, so an older sender that omits a field decodes as zero rather than failing. Callers should treat a zero tier or capacity with that in mind.

A test should first confirm the shared project compiles. It should then round-trip a NetMsg with a populated More list, a StructInfo and a BoxInfo through the serializer, and check that every property comes back equal. That pins down both the names and the types that both sides depend on.